The LightBulletToFusion prefab rebuilds by hand the same particles, rigidbody, trigger collider, speed and trail setup that the ship light bullets use. The two copies can drift apart. Boss fusion bullets should come out built exactly like the ordinary light bullets.

Today the boss prefab for "Prefabs/Bullets/LightBulletToFusion" builds a sprite and then adds a ParticleSystem, a Rigidbody2D and a CircleCollider2D. It marks the collider as a trigger with radius 0.3 and adds LightBulletToFusion with m_Speed 300. Last comes a TrailArc with a new Material and empty colors. ShipPrefabs has a private LightBullet(name) that does the same steps, but it only registers a prefab built on Build.Object. So the boss side could not reuse it and copied the body instead.

I will make the ship helper internal and generic over the bullet component (T : Bullet). It will take an existing GameObject and return it. The ship side then registers "LightBullet" and "RedLightBullet" in a loop, and the boss side passes its sprite in. It keeps adding TweenColor disabled afterwards. This relies on LightBulletToFusion deriving from Bullet and exposing m_Speed, which still needs a check. A test should confirm that all three prefabs carry the same components, radius, trigger flag and speed.